The soldiers upgrade achievement is inconsistent. Bronze, silver and gold need the idle level to reach 30, 40 or 50, but the tap level has to go one past that (31, 41, 51). Players who reach 30/30 get nothing and can't tell why. Tap and idle should use the same thresholds. Separately, the achievements panel shows the wrong percentage for some medals: a 1.3× multiplier appears as 29% instead of 30%. Displayed increases should match the multiplier the player actually has.

In the NONE, BRONZE and SILVER branches of the soldiers upgrade check, the tap condition uses a strict greater-than (Tap.Level > 30, > 40, > 50). The idle condition uses greater-or-equal against the same numbers, and a comment even explains that tap must reach 31. Nothing in the rewards justifies the asymmetry, so I'll make the tap comparisons >= to match idle. The thresholds and rewards stay 1.1f bronze, 1.2f silver and 1.3f gold. Only the boundary moves: a save with tap 30 and idle 30 now earns bronze. Existing tests that seed tap one above idle (31, 51) to hit the old rule need to drop to the even values so they check the new boundary.

The percentage bug is in MultiplierToIncrease, which casts (multiplier - 1) * 100 straight to int. The gold multiplier starts as the float 1.3f. Widened to double, it is slightly below 1.3, so the product is just under 30 and truncation drops it to 29. I'll round to the nearest whole with Math.Round before casting, and update the doc comment to say "rounded" rather than "truncated".

Multipliers below 1 such as 0.5 still give -50. Values with a fractional part of .5 or more could round differently than they truncated, which seems acceptable for display. Callers that relied on truncation probably only feed display text, but that is worth a quick look. A test should seed tap 50 / idle 50, expect GOLD with multiplier 1.3, and assert the display's CurrentIncrease is 30.